The main menu's "Load Checkpoint" button does nothing useful: it activates an empty object, so there is no way to pick an act, see which checkpoints are unlocked, or jump to one. The menu should open a real checkpoint picker. It should hide the main menu, offer ACT I, ACT II, ACT III and Interphase plus a Back button, and show each act's checkpoints as pictures, with locked ones marked. Clicking a picture should ask for confirmation. Answering yes should start that level with the player at the chosen checkpoint and the story state that checkpoint implies.

Today the menu builder gives `loadCheckpoint.loadCheckpointObjects` a bare `new GameObject("LoadCheckpointObjects")` and deactivates it. The Load Checkpoint button therefore toggles an object with no children and no behaviour. The runtime pieces (`CheckpointController`, `CheckpointPositionHolder`, `Button_SelectACT`, `LoadCheckpoint_areyousure`, `LoadCheckpoint_Enabler`) all need scene objects to reference, and nothing builds them. I'll keep the call site and the `SetActive(false)` as they are, and have a builder return the populated hierarchy under the same name. It takes the menu's `controls` object so the enabler can hide it.

The rows of pictures are the awkward part. Every other menu element is placed in canvas pixels, and the obvious choice would be to centre each row at 960, 540. But the pictures slide with iTween.MoveTo, which works in world position, toward an anchored x at y 0. If a row sits anywhere but the origin, canvas and world coordinates disagree and the slide lands in the wrong place. So each `ACT_n` row goes at 0, 0 and its pictures are spaced 450 apart along x. Each picture is named exactly after the level's Checkpoint object: `actI_cp0` … `actIII_otherworld`. The holder and the save data probably match on those names. Beside each row sits an `ACT_n Positions` object with one same-named marker per checkpoint, which gives the spot where the player is placed.

Each entry also carries the story state up to that point. `disableAnimacijuIskakanja` is set for everything except the very first checkpoint of act I. The act-I-complete flags (`disableIntroCveceAnimaciju`, `disableOtherworldIntro_actI`, `zavrsioOtherworld`, `disableIntroAnimacijuACT2`) are set for acts II and III. The act-II-complete ones (`movingWallPomeren`, `disableOtherworldIntro_actII`, `zavrsioOtherworld2`) are set only for act III. Every entry shares one sprite named "Locked" as its `lockedImage`, so a test can tell a locked picture by its sprite name.

The yes/no dialog is built after the rows on purpose. When the picker unloads, the pictures are torn down first. They can still reach the question while it exists, rather than pointing at an already destroyed object. Yes and No each get an `Options_discardApply` pointing at the other, the same pairing used for discard/apply elsewhere. Once everything exists I wire every holder's `areYouSure`, `act1cps` and `act2cps`. I collect them with `GetComponentsInChildren(true)`, because the rows are already inactive. I also wire the controller's act rows and marker groups. The four select buttons share the Back object, the controller and the dialog. Interphase has no row, so its `act` is null and `interphase` is true. The enabler turns on the select panel and turns off the background and all three rows, and gets the main menu to hide.

The runtime side still needs attention. I noticed `CheckpointPositionHolder` writes `failedTest` while it checks `failedTests`, so that key has to be corrected or the flag never sticks. The level scenes are empty builders, so tests have to build the player and checkpoint objects themselves after the load.

The tests should open the picker from scene 2 via "Load Checkpoint" and choose an act. They should assert that unlocked pictures do not show "Locked" and locked ones do. Clicking a picture and then "Yes" a frame later should load the right level and place the player at the checkpoint's marker, not the origin. The saved `unlockedCheckpoints` in save.dat should be checked as well. The case where no checkpoint is stored is worth covering too: the player should start at the origin.